The bingo board's layout values (board size, number of board items, and where the row and column reward ids begin) are currently public constants on BingoManager. As a result, other code and the shop tests reach into the manager for them, which makes the board geometry part of the class's public surface even though only the manager should need it. These values should become internal to BingoManager and follow the naming used for its other members. Bingo behaviour and reward ids must stay exactly as they are today, and nothing outside the manager should depend on these values.

Right now BingoManager exposes four public constants. kBoardSize is 6, and kBoardItemMax is its square, 36. kRowRewardStart is one past that, so 37. kColumnRewardStart follows the six row rewards. The method that clears m_newRewardList ignores item ids below 1 or above the board maximum. It turns the id into a row and column, checks both lines through isLineComplete against UserManager's item list, and gives the matching row or column reward. GetLineItems reverses that mapping: any reward id below the column start counts as a row, and it builds the six item ids with a step of 1 for a row or the board size for a column.

The problem is visibility, not logic. Because the constants are public, callers outside the manager use them. The shop gacha test, for example, checks for BingoManager.kRowRewardStart in the user's item list and compares sprites by it. That ties outside code to how the board is laid out internally. I want them private. A C# const with no modifier is already private, so dropping `public` is enough. I keep them as `const` rather than switching to readonly fields or adding accessors, because they are compile-time values used in arithmetic and nothing outside should need them anyway. I also rename them with the m_ prefix so they match m_newRewardList and the other members of this class.

Every use inside the class moves to the new names: the range guard, the row and column arithmetic, both reward calls, GetLineItems, and the loop in isLineComplete. The values and expressions stay the same, so the bounds 1 to 36, the line checks and the reward ids keep their current behaviour. Any code outside the class that still names the old public constants will stop compiling. The shop test is one such place, and I will switch it to the literal 37. Other references probably exist elsewhere in the project and still need a look.

For verification, the gacha test should still find reward 37, the first row reward, in the user's item list and show its icon sprite. That pins down that the reward numbering has not shifted. A bingo completion test would also be worth having: finish one row and one column and check the reward ids given and the items GetLineItems returns for each.